The income-detail form has a private helper whose name, SetDridViewColumnsStatus, is misspelled: it should read "Grid", not "Drid". The typo makes the method hard to find when searching for grid-related code, and it looks careless next to the rest of the form. Rename it to the correct spelling everywhere it is used inside the form. The form should behave exactly as it does now, with only the name changing.

SetDridViewColumnsStatus takes a byte type and, according to its summary, decides which columns of the detail grid are editable. With one value some columns are also editable, and with any other value they are read-only. Cells can still be unlocked one by one afterwards. It is called in three places inside this form. The load path calls it with 2 after LoadDataSource and before SetCheckColumns. The path that pulls rows back from accountOrderForm calls it with 0 after BindDataTableToGridView. The save-success path calls it with 2 again after the confirmation message. Nothing about the logic is wrong. The only problem is the "Drid" typo in the name.

The fix is a plain rename to SetGridViewColumnsStatus, with all three call sites updated to match. I am not touching the body, the byte parameter or the values passed in, so the column locking behaves exactly as before. Because the method is private, callers in other classes should not be affected. Still, I want a project-wide search for "Drid" to confirm that nothing calls it by reflection or by a string name, and to catch any other place where the same misspelling appears.

A behaviour test adds little for a rename. What matters is that the project builds with no references left to the old name. A quick manual check is also worthwhile: load the form, pull in rows from an order, and save. Column editability should match the current state in each of those three cases.